The Connect user-profile and Connect IQ DTOs are too thin for what callers need. The account does not carry the user's numeric ID or GUID. The user data carries no settings such as height, and there is no type for the user's country code. The IQ app DTOs also cannot represent per-app install results or store icon URLs. Client code needs these fields to be deserialized from service responses.

Today ConnectAccount holds the username, email, phone number, roles and other fields but no user ID, so the user's identity has to be looked up some other way. ConnectUserData is an empty class, which means any settings the service returns are dropped during deserialization. In the Connect IQ namespace, IqAppRequest has nothing to pair with on the response side. Because these DTOs are plain property bags, the fix is to add settable properties and small classes, not to build wrappers.

I am adding UserId as a long and the GUID as a string. Height on the nested settings is a nullable double, so a user who never set it stays null instead of reading as zero. IqAppResult keys on AppId as a Guid, the same as the request, and holds an int Status. AppStoreImage also pairs an AppId with an IconUrl string. Property names probably have to match the service JSON, and the new DorlerenGuid name is unclear, so I need to confirm it against a real payload. A test should deserialize sample responses and check that each new field, including a missing height, comes through.